The armory tests have the weapon roles the wrong way round. They treat the MK11 as the gift weapon that the armory offers to try, and the SPAS-12 as a shop weapon bought for eagles. In the game data it is the other way: the SPAS-12 is the gift weapon and sits in the shotgun tab, and the MK11 unlocks when Harbor3 is finished and is bought with eagles. The buying test and the trial tests should use the weapons in their real roles, so that they check the armory the player actually sees.

Today the shared armory setup gives the weapon button prefab a giftWeapons list holding only "mk11". The trial tests build on that. TrialScene marks Harbor3 as finished so the MK11 is unlocked, opens a heavy rifle tab ("heavyRifleTab" / "HeavyRifles" / HEAVY_RIFLE), and expects the MK11 entry to show a trial button and no buy button. BuyWeaponsAndPutThemInSlots marks only Harbor1 as finished. In the shop tab it expects the MK11 entry to show its locked button. It then buys the AK-47 for coins and the SPAS-12 for eagles, with the SPAS-12 ending up in pistol slot 1 and hard currency at 70.

None of this matches the game. The gift weapon is the SPAS-12, a shotgun. The MK11 is a normal shop weapon that unlocks with Harbor3 and is priced in eagles. So the tests test a made-up armory. They could pass against data that is wrong and fail against data that is right.

The fix is to swap the two weapons' roles in the tests. I will not change the game data to fit the tests.
- **Shared setup:** the prefab's giftWeapons holds "spas-12".
- **Trial tests:** TrialScene no longer needs the Harbor3 unlock. A gift weapon is offered to try on its own terms. The scene opens a shotgun tab instead, "shotgunTab" / "Shotguns" / SHOTGUN, set as the map's default view. The field is renamed from rifles to shotguns. Both trial tests then tap the SPAS-12's trial button and expect "spas-12" in the weapon slot, including before the game is closed mid-trial and reloaded.
- **Buying test:** it also marks Harbor3 as finished, so that the MK11 is unlocked. In the shop tab the gift SPAS-12 now shows its trial button. The MK11 takes the eagle purchase: its price icon shows the hard currency icon, the confirmation shows hard currency, and after confirming the pistol slot holds "mk11" and the MK11 counts as bought.

The remaining hard currency changes from 70 to 60. I take that from the MK11's eagle price in the data. The soft currency stays at 3500, because the AK-47 purchase is unchanged. The comments describing Jobs 9 and 13 need rewording to name the right weapons.

**Edge cases to watch:**
- The shop tab has no category filter, so the SPAS-12 appears there as a gift. The new assertion that its trial button is active checks that gifts in the shop show a trial button.
- The slot picker still offers slot index 1 and maps it to "pistol". I keep that as it is.
- The unlock keys use "Harbor1" and "Harbor3" as the mission names. I should check that these match how ChallengeMission builds MISSION_FINISHED_KEY for those missions.

The tests should pin down four things. A gift weapon appears with a trial button and no buy button, in its own category tab and in the shop. A weapon unlocked by a finished mission can be bought with eagles after confirmation, and lands in the chosen slot. Eagles drop by exactly that weapon's price. A trial puts the gift weapon into the weapon slot for one mission and gives the old weapon back afterwards.